After leaving selection mode, the "群发给所有常用联系人" menu item in normal mode can remain disabled, so users cannot send to all favourite contacts until something else re-enables it. Returning to normal mode should always leave that item usable.

In normal mode, the else branch rebuilds the application bar by adding the `select` button and the `sendToAllFavorites` menu item, but it never touches the item's `IsEnabled`. Selection mode probably disables that same item object, and because it is reused, its disabled state carries over when normal mode puts it back. I'll set `sendToAllFavorites.IsEnabled = true` right after adding it in the normal-mode branch. Doing it where the normal bar is built, rather than in whichever handler exits selection mode, covers every path back to normal mode. I'll also update the comment to say why.

The existing test's check on screens[7] stops right after "menu: 群发给所有常用联系人". That means it would still pass if the renderer appended a disabled marker after that text. Ending the expected text with a newline pins that the item is rendered as enabled.